Two small door bugs. A door that is set to shut at 0 degrees never stops when it closes: its last step lands just below 0, wraps to about 358, and it keeps swinging. Also, the "SE_door_locker" sound plays the ordinary door sound instead of the locker sound. Doors should stop cleanly at any closing angle, and the locker should sound like a locker.

In door_program the closing check is transform.eulerAngles.y - close_rot <= 1.0f. Euler angles read back in 0–360, so with close_rot at 0 a step that overshoots reads as about 358. The difference is then near 358, the stop never fires, and move stays true. I'll compare with Mathf.DeltaAngle(close_rot, y), which gives the signed shortest difference. An overshoot to 358 then reads as -2 and still counts as reached. Doors that close at 10 behave as before.

Separately, in playerControl the "SE_door_locker" case passes SE_door1 to PlayOneShot. It should pass SE_door_locker. In the stage tests I'll play that SE and assert it played. For the door, the existing test closes door_plugA to 10. I'll then set close_rot to 0, open and close again, and assert it ends at 0 with flag false.